The identifier names for the shared enumerations in Sketch.Busi have been standardised across the project: wall and footing construction, top plates, foundation sill, dimension units, update types, and so on. The Wall class still refers to the old member names. It also passes its ID to LoadFromSKDDItems in a form that no longer matches the expected long argument. As a result, the wall's property setup, its update-flag handling and its legacy-format conversion no longer build. The wall code needs to use the current names, so the project compiles and wall properties keep offering the same choices and triggering the same updates.

The Wall class builds its property sheet in a large switch on PropID. It fills option lists for footing construction, wall construction, top plates and foundation sill state. It sets default units on the length properties: Thickness, ExtendExternalSurfDownLength, FootingHeight and FootingWidth. It also loads dropdowns from SKDD tables such as SKDDFRS, SKDDJBL, SKDDWSG, SKDDWRS, SKDDWB and the metal stud tables. Later, when property changes are applied, it ORs UpdateType flags into updateFlags for wall height, closed boundaries, blueprint regeneration and wall intersections. ConvertFromPrevLoss resets _footingConstruction to "none". All of this still uses member names like FnNone, NoWall, PegSingle, ConstFnSillOutside, Millimeters, WallHeight and Blueprint.

The cause is simple. Those enumerations now have new member names, and the sibling classes are being moved to them at the same time. The roof wall now compares against WC_FRAMED and WC_METAL_STUD. The deck now uses FC_NONE and FLC_NONE. The room ceiling code uses Meter where it used SKDU_Millimeter. So Wall is one of the files that stops compiling. LoadFromSKDDItems also expects the item ID as a long, which is why every call site needs the ID cast to long.

I'll follow the same old-to-new correspondences the other files use rather than invent my own. FnNone and NoFraming both become FC_NONE. The framed/timber wall becomes WC_FRAMED. The block option becomes WC_CMU, and solid becomes WC_CONCRETE. For units, I take Meter as the replacement for Millimeters, matching the room's WallThickness property. I'll only trust that once I've confirmed that SetDefaultUnits with Meter still shows the intended unit to metric users. The update flags go the same way: WallHeight and WallIntersections become WALL, ClosedBoundaryChange becomes Geometry, Blueprint becomes UpdatePlanView, and Game becomes Room. Top plates map to ONE and TWO. For the sill, the three old members go onto AUTO_SILL, ADD_SILL and NO_SILL in the same order.

Several old members land on the same new one. That is where the risk is. VeneerWall and CavityWall both end up as WC_CAVITY, so the metric list would offer WC_CAVITY twice. That needs a look before I call this finished, as do the Missing-property flags where Room would now be ORed in twice. The comment about a stored YesBlock value falling outside the offered options still applies to WC_CMU. The comment on the Missing case says "Tell clients that Rooms Changed", and the flag I choose for that should honour it.

Beyond this file, anything else that switches on or stores these enum values by name needs the same treatment. That includes serialization code and the SketchResIDAttribute lookups that map each member to a resource string. A renamed member whose attribute was dropped would give an empty option label. I'll check whether stored documents write the numeric values. If they do, the renames shouldn't change saved data, but if the underlying numbers moved, older files would read differently.

A test should build a wall in both metric and imperial documents, with and without the Concrete feature. It should assert the exact option lists for WallConstruction, including no duplicate entries. It should also check the top plate and sill option lists and the default unit reported for each length property. It should change the Missing, height and intersection-affecting properties and check which update flags come back. Finally, ConvertFromPrevLoss should leave FootingConstruction at FC_NONE.